unregisterUnsolicitedNotifications on this controller never calls its handler. Any caller that waits on that callback to finish unregistering hangs and is never resumed. It should report completion once, synchronously, the same way registerUnsolicitedNotifications does, so the class keeps its promise of one handler call per command.

Right now every command on this class calls its handler exactly once before returning, except unregisterUnsolicitedNotifications. That method has an empty body apart from a comment saying this end is closed and every operation is under user control. The class summary and the method's own doc comment both call out this exception, and the method's doc comment warns that a waiting caller will never be resumed. The silence is the bug: anything built on the callback, such as a continuation, a task completion source or a semaphore, stalls. The class contract also ends up with a special case for no good reason.

I'll keep the no-op and have it call the handler with this, the given targetEntityID and AemCommandStatus.Success. That matches how registerUnsolicitedNotifications is described, so both halves of the pair behave alike. Reporting NotImplemented, as the getters do, would be accurate too. But a caller would likely treat that as a failure to unregister, and there is nothing to undo anyway. Both doc comments have to change: the class summary loses its exception, and the method comment says Success is reported even though nothing is unregistered. A test should check that the handler fires exactly once, before the method returns, with Success and the same entity ID.